When a document's lines are recalculated and the document type is one of the detailed types, every line ends up priced with the rate carried over from whatever was computed before it, not with its own rate. Amounts silently come out wrong. Also, recalculating marks every line as changed, even lines that are still new and not yet saved, so the next save tries to update rows that don't exist instead of inserting them. Each line should keep its own rate, and new lines should stay new.

`RecalculateLines` walks the grid lines and fills a `rate` variable. For non-detailed types it asks `pricingService.GetLineRate`. For detailed types nothing assigns it, so the rounding and the amount calculation (rate less the discount percentage, times quantity, rounded to `AppSettings.RoundingDigits`) run on whatever `rate` held from the previous line, or its starting value on the first line. The doc comment even says rate "keeps its last value", which describes the bug rather than the intent. The fix is to give the detailed branch its own assignment that reads the line's stored rate column through `ValueConverter.ToDecimal`. That column is the same one the rounded rate is written back to, so the round trip stays consistent.

I won't just move the declaration inside the loop. That would reset the rate to its default and zero out every amount for detailed types. Reading from the line is the only source that matches what the user entered. I'll assume `ValueConverter.ToDecimal` copes with empty or DBNull cells, but I still need to confirm that. I'll also correct the summary comment.

The second problem is the status column being overwritten unconditionally. I'll only set the changed marker when the current status is not the new marker, and I'll compare with `ValueConverter.ToText` so a null status doesn't throw. Tests should cover a detailed document whose lines have different rates, each getting its own rate and correct amount, including the first line. They should also check that a new line stays new after recalculation while an existing line becomes changed.